When new windows are disabled and the browser control hands links to an outside process, anything that looks like a link gets started, including local paths and programs. The last clicked link also lingers, so a later new-window request can reopen a stale address. Only web addresses (http or https) should be opened outside, and each captured link should serve one new-window request only.

Right now OnNewWindow sets e.Cancel from newWindow. When it cancels and newProcess is on, it passes newUrl to RunProcess whenever the string is non-empty. RunProcess builds a ProcessStartInfo. If EXFILE exists, the string becomes its argument. Otherwise the string itself is the FileName, so whatever it names, a file path or an executable, gets started by the shell. newUrl is never cleared afterwards. A later new window raised without a fresh click would reuse the old value.

I'll parse the string with Uri in RunProcess and return early unless the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. I'll pass uri.AbsoluteUri rather than the raw text, so the launched program gets the normalized form. Checking there, rather than in OnNewWindow, covers any caller of RunProcess. A relative or malformed string makes the Uri constructor throw. The existing catch swallows that, which I'm fine with. I'll reset newUrl to empty after every OnNewWindow, whether or not it was cancelled. Tests should check three things: a file path or other scheme does not start a process, http and https URLs do, and a second new-window event without a new click opens nothing.